Two assertions in the AEBlogRollupWebpart tests build their inputs in roundabout ways. The carousel render appends an unused `x` query parameter wrapped in `Uri.EscapeDataString`, and the expected stylesheet path is produced by stripping "Tile" from another string at runtime. Readers have to work out what is actually being checked. The tests should state plainly the query string and the link they expect.

The carousel check calls Host.Render with "style=Carousel" plus an extra "&x=" parameter whose value is Uri.EscapeDataString("1"). Escaping "1" does nothing, and the assertions that follow only look at the carousel markup, the owl.carousel script and the owl theme stylesheet. They never look at anything tied to `x`, so the parameter is probably just noise. Passing "style=Carousel" alone keeps the same Carousel style selection without the distraction. Whether the renderer reads `x` anywhere is still worth a quick look, so I know I'm not dropping real coverage.

The link check compares against "/_layouts/images/AEBlogRollupWebpart/AEBlogRollupTile.css" with "Tile" replaced by "". That evaluates to "/_layouts/images/AEBlogRollupWebpart/AEBlogRollup.css", so writing that literal keeps the assertion identical and makes the expected path searchable. The rest stays as it is: the WebResource.axd check and the loop over the collected links. No production code changes. The tests should still pin down the same rendered outputs: the carousel container and assets, and the presence of the AEBlogRollup.css link.